When two arrows hit the same spot, the second one does not count. It seems to collide with the first arrow instead of passing through it, so a player who fires twice at the same place on a hangman hurts him only once. Every arrow that reaches a hangman should hurt him, whether or not another arrow is already there. The end-to-end test for hurting, death and scoring should prove this by firing twice at one spot. Its health reading should also show exactly what the bar displays, all the way down to zero.

In PlayState, when a new arrow is made, it is told to ignore every other arrow by calling Physics2D.IgnoreCollision on the two body colliders. The arrow prefab probably also has a "head" child with its own Collider2D, and that collider is not covered by the call. So a second arrow aimed where a first one already sits can have its head strike the first arrow's body or head. It stops there and never reaches the hangman. The fix belongs next to the existing call: for each pair of arrows, also ignore head against the other body, head against the other head, and body against the other head. That covers every pairing of the two colliders on each arrow. I don't want to change layers or the collision matrix, because the per-pair ignore is the pattern this code already uses. I still need to check that the hit logic against hangmen reads the head collider and not the body, so that the head still lands on the hangman.

The current EndlessGameTests test scrolls to a level that has double saves and not triple saves. It shoots the far hangman's rope and the near hangman's body once, then waits for the soul. It never fires twice at one place, so it could not catch this. I want the test to stay on the first level after the tutorial tap. It finds the first body, shoots its rope with a shot 110 above it so it gets saved, and waits 4.5 seconds. It then takes the rightmost body from the next "show body" as the target to hurt. Two shots go to the same point, 40 below that body. After the second shot, health must have fallen by more than 0.35 from the reading after the first. The old checks stay: the damaged face, the soul appearing, the hurt hangman no longer alive, and the saved one marked saved. I also add a check that the bar reads zero once the hangman dies.

That last check depends on Shooting.Health, and its present formula concerns me. It takes a HangmanController and reverses HealthBarController.SetProgress using the green bar's local x, a 0.8 factor and the green bar's own width. So it is only right while SetProgress keeps that exact mapping, and it says nothing about what the player actually sees. I would rather measure the visible result: how much of the "barBack" sprite the green part still covers. The value is one minus the world-space gap between the back's x and the green bar's x, divided by the back's width. This holds regardless of how SetProgress positions things, and it should read 1 at full and 0 at empty.

The helper will take the HealthBarController directly rather than the hangman. The test can then keep the bar it got from hurt.healthBar and read it after death, when going through the hangman may be less reliable. Every caller has to change to pass h.healthBar. That includes the tutorial test in this file, which checks 1 at the start and 0.85 after a body shot, and the post-tutorial decay check. It also includes RulesPlayTests, whose health-loss-per-second measure uses the same helper.

There are edge cases to watch. The new formula assumes the green bar and the back share a pivot convention, so that full health gives zero offset. The tutorial assertions of 1 and 0.85 are what check that assumption, and they must still pass unchanged. The 0.35 drop threshold has to sit clearly above the passive health decay during the half-second wait. It must also stay below what a real body hit removes. The 0.85 tutorial reading suggests a single hit is probably larger, but I should confirm the damage value before trusting the margin.

What the test should pin down is that the second arrow at an occupied spot still does damage, and that the bar reaches exactly zero on death.